The component wrappers find their own folder by cutting the assembly location at the last backslash. On systems whose paths use forward slashes, no backslash is found and the cut fails, so the runtime cannot start. Folder lookup should work with whatever separator the platform uses.

Today the code takes assembly.Location and calls LastIndexOf(@"\") to find where the file name starts. It then calls Remove from that index to the end, which leaves the folder with no trailing separator. The comment says this assumes a Windows-style path with at least one backslash. On a platform whose separator is '/', LastIndexOf returns -1, and Remove(-1, ...) throws. The same pattern also appears in a sibling wrapper, so both need the same fix. The new SubFunctions class avoids the pattern altogether by using Path.GetDirectoryName.

I'll keep the existing Remove logic and only search for Path.DirectorySeparatorChar. That is the smallest fix, and the behaviour on Windows stays the same. I'll also reword the comments to say "separator" instead of "backslash". Path.GetDirectoryName would be cleaner, but here I'm only making the separator platform-neutral. The code still requires at least one separator in the path; if there is none, it fails as it did before. A test should check that the folder passed on equals the assembly's directory with no trailing separator.